Opening the CD audio device through MCI currently passes a freshly allocated, uninitialised memory block as the device type. That block is then freed after the call, so MCI never sees a real CD-audio type. The open should identify the device as CD audio so it can be addressed properly.

Right now Open sets lpstrDeviceType to the result of Marshal.AllocHGlobal(0x204). The struct gets copied into unmanaged memory and handed to MCI. Afterwards the block is freed with Marshal.FreeHGlobal. The existing comment even admits the block's contents are never read. I think the 0x204 was meant as a device-type id, not a byte count. When the open flags include MCI_OPEN_TYPE_ID, MCI reads lpstrDeviceType as the numeric id itself rather than as a string pointer. 0x204 is MCI_DEVTYPE_CD_AUDIO. Passing an allocation means MCI gets an arbitrary address where it expects an id.

The fix is to cast 0x204 straight to IntPtr and drop the allocation. I considered writing a "cdaudio" string into the allocated block instead, but that only fits if the type flag is the string form. The id form is what the constant implies. Without an allocation, the FreeHGlobal on lpstrDeviceType has to go as well. Otherwise we would free a bogus pointer, and after PtrToStructure the field still holds 0x204. I still need to check that the flags passed to the open call include MCI_OPEN_TYPE_ID. A test should confirm the open returns no error with a drive present, and that no free is attempted on the id value.